CoopGameManager declares four public events, OnCoopModeEntered, OnCoopModeLeft, OnBattleWon and OnBattleFailed, and raises them at the matching points in a coop battle. As far as I can tell, nothing subscribes to them. They add surface area and null-check boilerplate, and they imply a contract that nobody relies on. I want these unused notifications gone so the class only exposes what the game actually uses. Coop battle behaviour must stay exactly the same: spawning, timers, popups, result booking and the return to normal mode.

Today CoopGameManager raises OnCoopModeEntered right after spawning the monster and resetting TimeRemaining and attackTimer. It raises OnCoopModeLeft at the end of leaving coop mode, after it switches GameManager back to Normal and restarts MonsterSystem spawning. It raises OnBattleWon with the BattleResult from BookResult(true), and it raises OnBattleFailed just before the fail popup is shown. Every invocation is a null-guarded call, and the popups, timer UI and CustomCreatureManager calls do not depend on any of them. So deleting the declarations and their invocation blocks changes no control flow, as long as there are no subscribers.

I am doing this as part of a wider sweep of events that nobody listens to. That sweep also covers Drop.OnCollected, KingMount.OnAttackSkillEnded, ShopMenuListItem.OnItemPurchased, PowerUp.OnCooldownReset with its ResetCooldown, MultiLanguageSetting.OnLanguageChanged, and a few counters and events in EventBugManager, FBSharePopUp, Fairy and VisualEffect. The alternative is to keep the events in case something wants them later. I am not taking it, because an event with no subscriber is dead code that still looks like a contract. The removal is mechanical, but it only holds if nothing subscribes. Before deleting each event I need to search the whole project, including scene-wired scripts and any editor or debug tooling, for += on these names. The compiler will also catch any leftover reference in compiled scripts.

On side effects: in the win path, BookResult(true) must still be called even though its result is no longer passed to a listener, so I keep that local. For verification, the build should compile cleanly. After that, playing a coop battle through to a win, a timeout failure and leaving the mode should show the same popups and timer state as before, with normal spawning resuming afterwards.